In the LanbeTia.Unity.Mmaf state classes, member access is written as `this.m_Notifications`, `this.Current`, `this.Save()` and so on. The `this.` prefix is redundant and clutters the code. It also disagrees with the style the team wants. Please remove the redundant qualifier throughout these classes, including the notifications state, so they read consistently. Behaviour and the serialised JSON must stay exactly the same.

The notifications state class prefixes every member access with `this.`. That covers cloning the list in GetNotifications, the Exists and RemoveAll lambdas, Clear, and the SerialiseState and DeserialiseState methods that read and write `m_Notifications` under the "n" key. The same habit appears in NotificationState, the messages state, Quest and CurrencyState. None of these methods has a parameter or local that shadows a member. So the qualifier never disambiguates anything, and dropping it changes no name binding. The one place I check closely is the lambda in DeserialiseState that assigns `m_Notifications`. Inside a lambda an unqualified name still binds to the enclosing instance field, so the assignment still replaces the field.

I do this as a purely mechanical edit rather than a broader cleanup. I leave the JSON keys "n", "m", "c", "t", "e", "a", the `Game.Time` comparison in RemoveExpired, and the `m_` naming alone, so saved games keep loading. Calls like `Save()`, `MessagesUpdated()` and `SpentCurrency(Type, amount)` resolve the same way without the prefix. Constructors such as NotificationState's assign properties whose parameter names differ only in case, like `type` and `Type`, so there is no collision. Other files in the namespace probably need the same pass and still need a look. Tests should confirm that serialising and deserialising round-trips unchanged, and that adding a notification of an existing type replaces the old one.